When the area select popup is opened from the daily (event) map through the dungeon menu, picking an area does not leave the player on that area's map. Going back lands on the panel the popup was opened from, so the event map can show its own category again. Picking an area should always show that area's map, with its quest icons working.

Today, after a category is picked, the popup updates the category button text, calls APEvent_Lobby_Dungeon.Event_Select_ChangeCategory, and then StaticEvent_Select_Prev. "Prev" probably walks back through the panel-change history. When the popup was reached from the daily map via Menu and then Btn_Area, that history still holds the earlier panels. Going back then probably restores the event map's state and undoes the category change. I clear the history with PanelChangeControllerCollection.Reset before going back, so that "prev" returns to the plain map. The other option is special-casing the daily entry path, but that would be more fragile than dropping the stale history at this one point. I still need to check that Reset has no side effects on other lobby panels.

A test should start on the daily map, open the area select from the menu and pick area 1. It should then check that QuestIcon.1-1 appears and that currentLobbyState is null. It should also check the "Map 1" category label and the "Quests" information label, and that tapping the icon opens that quest list.